The at-exit registration helpers in Module1 (`_atexit_helper`, `_initatexit_m`, `_initatexit_app_domain` and `ResolveMethod`) are hard to read and review. Locals have meaningless names like `num2`, `intPtr7` and `new_array`. Boolean results are compared against a stored `true`, and values get placeholder defaults that are overwritten right away. I want this code readable enough to check the growth and reallocation arithmetic with confidence. Its behaviour must stay exactly the same: return values, growth amounts, the out-of-memory fallback and the pointer encoding all unchanged.

Right now `_atexit_helper` rejects a null `func` with -1, then takes the lock only if `TryAcquireAtExitLock()` equals a local `flag` set to true. It decodes the begin and end pointers and works out the used byte count. When the entry count goes past `*__pexit_list_size - 1` it reallocates. The first attempt adds the current byte size, capped at 512 slots. If that throws `OutOfMemoryException`, a second attempt adds exactly 4 slots. After that it stores `func`, advances end by one pointer and encodes both pointers back. The logic holds together, but the names hide it. `new_array` is actually the decoded begin pointer, not a fresh array. `num` is a byte distance, `num2`/`num3` are a size and a growth in bytes, and `num4`/`num5` are the same idea in slots. `intPtr` through `intPtr8` are new sizes, old blocks and new blocks. Why the code came to be named this way is unclear, and it doesn't matter here.

So the fix is only naming and a few small simplifications. I'm renaming `new_array` to `begin`, `num` to `usedBytes`, `num2`/`num3` to `sizeBytes`/`growthBytes`, and `num4`/`num5` to `size`/`growth`. The reallocation handles become `newSize`, `oldBlock` and `newBlock`. The last two pairs mirror the existing comments, which already describe bytes against slots. I could have added a helper to share the reallocation between the main attempt and the fallback, since both follow the same pattern. I'm not doing that, because the two compute size and the new end differently. Folding them together would be a logic change hidden inside a cleanup, and I want this pass to be purely mechanical.

Dropping `bool flag = true` and comparing the lock call directly works because both `TryAcquireAtExitLock` and `InitAtExitLock` are used as bools. `x == true` and `x` are identical for a `bool`, so no branch moves. That's true in `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`. In `_initatexit_m`, `num` becomes `result`, and it's still 0 unless the lock initialises and then 1. In `ResolveMethod`, `functionPointer` and `runtimeMethodHandle` start with default values that are overwritten before any read. Declaring each at its assignment keeps the same call order: `GetThisModuleHandle`, then `ResolveMethodHandle`, then `GetFunctionPointer`.

A few things need care. The try block and the catch block each declare `newSize`, `oldBlock` and `newBlock`. These are sibling scopes, so the reuse compiles, and neither clashes with `begin`, `end` or the method-level `result`. The comment about the int cast wrapping names `num2` and `num3` directly, so it has to be rewritten with the new names or it will point at nothing. The other comments describe behaviour, not identifiers, so they stay accurate. Every expression has to keep the same operand order and casts. That includes the `(uint)` divisions, the `(int)` casts passed to `new IntPtr`, and the fallback's way of rebuilding `end` from the old `begin` and `end`. Otherwise, a case like a size of 0, which the comments say never triggers growth, could quietly behave differently.

Nothing outside these methods should need touching. Only local names change, and every signature and static field (`__onexitbegin_m`, `__exit_list_size_app_domain` and the others) stays the same. The callers probably don't need a look, but a build will confirm it.

For tests, I'd pin the observable behaviour so a later refactor can't shift it. Registering null should return -1 and leave the list untouched. After `_initatexit_m`, the list size should be 32 and begin should equal end. Filling the list to 32 entries and adding one more should grow the recorded size to 64 while keeping all prior entries in order. A large list should grow by at most 512 slots. The out-of-memory fallback is hard to trigger, so at least the 4-slot arithmetic is worth a reviewer's eye.